The desktop extension editor in the detail view is broken. The view's handlers depend on the extension last picked in its extension list, but that choice is never kept anywhere. The editor code also reads the setting's id and stored code through names the setting model probably does not offer. Callers use two different names for opening the editor. Opening a new or existing Lua extension should build and work from one consistent entry point.

The editor method takes an optional SettingObjectModel. With a setting, it loads the extension through LuaExtensionManager.LoadExtensionAsync, using the setting's id and a container name built from ConnectorDataTable.ObjectName, so a table always maps to the same container. It then sets IsExistingExtension. After SetContent it fills Code from the setting's stored string. That order matters because the code comes from the setting, not from the loaded model. The trouble is that it reads setting.Guid and setting.StringValue, and the model probably exposes these as GUID and Value; I should confirm that on the model. The handlers in the other part of the partial class pass this.LuaExtensionSetting, but nothing declares it. I will declare it as a private nullable auto-property whose default is null. That fits the method, where a null setting already means "prepare a new extension".

The callers also disagree. Some call InitAndOpenExtension and others call AddNewDesktopExtension(null), yet both do the same job, with or without a setting. Rather than keep two wrappers, I will point every caller at OpenLuaExtensionEditor, which is probably this method. I still need to check where the list selection assigns the property. A test should pin down three things. A null setting gives IsExistingExtension false and null Code. An existing setting loads by its GUID from the table's container name. Code equals the setting's Value even after SetContent runs.